The startup code of the magnifier's Window1 carries noise that hides what it actually does. Each WPF size and the cursor position are converted from pixels with a long chain of float casts. There are casts on values that already have the right type, and temporaries that are assigned once and used on the next line. That makes the pixel-to-1/96-inch scaling hard to read and easy to mistype when one of the many repeated expressions is edited. I want this code tidied so the intent is obvious. Sizes, positions, the captured screenshot and its alignment must stay exactly as they are at any DPI.

Right now the static constructor casts the result of Common.GetDeviceCaps() to System.Drawing.Size before storing it in DevSize. It also builds ScreenSize with an explicit (double) on rec.Width, while the height argument goes in uncast. The instance constructor then divides ScreenSize and the mouse coordinates by ((float)dpi.dpiw / (float)96.0), or the dpih form, fourteen times for the window, mainGrid, StackPannel, imageDemo, ScreenBg and the cursor point. On top of that, CopyScreen's result passes through a local before it reaches imageDemo.Source, a Thickness passes through a local before it reaches Margin, and both capture paths store the BitmapSource from CreateBitmapSourceFromHBitmap in bmpSrc only to return it.

None of this is a bug. The problem is readability. The scaling is the one thing a reader has to understand here, because it is what makes 1920 pixels become 1280 units at 144 dpi, and the casts bury it. The sibling windows already use the shorter form, dividing by (dpi.dpiw / 96f), so I am bringing this file in line with them.

I am deliberately keeping the repeated expression inline rather than pulling a scale factor into a local or a helper. A local would be the tidier next step, but the sibling files use the inline form, and keeping all of them the same shape matters more to me than saving characters. This pass should be purely mechanical, so that anyone reading it can check each line for equivalence.

The equivalence is what I have to check carefully. Dropping the explicit casts keeps the arithmetic the same only if dpi.dpiw and dpi.dpih are integers, so that int divided by 96f is still a float division. If they were double, the result would be a double division and could round slightly differently. I need to confirm the field types before relying on this. The same goes for DevSize: removing the cast is only neutral if GetDeviceCaps already returns System.Drawing.Size, or something implicitly convertible to it, with no user-defined explicit conversion doing work. I still need to look at its signature. For ScreenSize, System.Windows.Size takes doubles and int converts to double implicitly, so dropping (double) changes nothing. It also matches how the height argument is already passed.

In the two CopyScreen branches, returning the CreateBitmapSourceFromHBitmap call directly keeps the try/finally intact. The finally still runs after the return value has been computed, so whatever cleanup of hBitmap sits there is unaffected. The comment noting that CopyScreen sizes its capture from DevSize rather than ScreenSize stays accurate, because neither value changes. The comment about scaling by the same factor for the cursor stays accurate too.

A test, or a manual check if no harness exists, should pin down the window and element sizes at 96 dpi and at 144 dpi. With a 1920-pixel-wide primary screen, the width should come out as 1920 at 96 dpi and 1280 at 144 dpi. The test should also check that the magnifier canvas is placed at the scaled cursor position minus half the ellipse size, and that imageDemo receives a non-null source with zero margin. Comparing the computed doubles before and after on the same DPI values is the direct way to show that the cast removal did not alter rounding.